The `DomainElementGroupType` enum, which lists the topology groups a pump's node filter reads, is declared in the `Syrofen.Garvivik.Validation` namespace. The dynamic input-creator code that filters pump nodes needs it in its own namespace. The build should be consistent, with the enum declared where its users live.

Today `DomainElementGroupType` (HMITopologyGroup = 1, HMIActiveTopologyGroup) sits in `Syrofen.Garvivik.Validation`, next to `HeadwallBoundaryTypeEnum`. The pump node filter that reads those topology groups is probably in the dynamic input-creator code, so the enum is in the wrong place for its main consumer. I am moving it into `Syrofen.Calculations.Dynamic.InputCreator`, beside `HeadwallPointNodeHeadwallTypeEnum`. The values and order stay exactly as they are, so casts to int keep their meaning. I am moving it rather than adding a second copy, because two enums with the same name would make an unqualified reference ambiguous for any file that imports both namespaces.

Related work is in the other files. The validation code that builds the network now names `NetworkBuilder` with its full `global::Syrofen.Calculations.Dynamic.InputCreator` path. Some field lookups now pass `AlternativeType.PhysicalAlternative`. The headwall comparisons gain `(int)` casts. I still need to check that every reference to `DomainElementGroupType` resolves against the new namespace. A build of both namespaces is the main test, along with a pump-filter case that reads each group value.